The WCF access-control service misbehaves in a few ways. When a batch of AUF accesses arrives with the same cédula twice, both are queued and saved, which leaves duplicate rows for that fecha. The saved AUF access also drops the person's name. The socio traffic light is decided by the oldest paid receipt instead of the most recent one, so members who are up to date can come out as not enabled. Reading the categories, cargos and clubes CSV files fails when the service is hosted outside IIS, for example in a test host.

The loop that records AUF accesses checks `context.AccesosAuf.Any(...)` for the cédula and fechaId before adding a new `CA_AccesoAuf`. That query only reaches rows already in the database. Entities added earlier in the same batch sit in the change tracker until `SaveChanges`, so a repeated cédula within one request passes the check twice. I am also extending the check to `context.AccesosAuf.Local`. The local set only holds what this request added, so matching on cédula alone is probably enough there. I would still like a second look at whether the local match should also compare fechaId. While building the entity I am also copying `acceso.Nombre`, because the name is currently lost on the way in.

For the traffic light, the code filters receipts to `EstadoRecibo.Pagado`, orders them by `FechaGenerado` and takes `FirstOrDefault`. Ascending order picks the oldest paid receipt, so a socio with one recent payment and one old payment gets judged on the old one. Switching to descending order makes the newest paid receipt decide. A socio with no paid receipts still gets null, and whatever handling exists for that case stays as it is. Pending receipts are excluded by the filter and keep being ignored.

The three CSV lookups call `HostingEnvironment.MapPath`, which only works inside ASP.NET hosting and probably returns null elsewhere, so `File.ReadLines` then throws. I am resolving the paths against `AppDomain.CurrentDomain.BaseDirectory` with `Path.Combine` instead. That works under IIS and under a plain test runner, as long as the config values are relative paths without a leading "~/". The AppSettings entries need checking for that, and the CSV files have to be copied to the output directory.

Tests should cover these cases:
- A batch containing the same cédula twice produces one stored `CA_AccesoAuf`, and its Nombre is set.
- A socio whose newest paid receipt is recent is enabled, even when an older paid receipt or a pending one exists.
- A socio whose newest paid receipt is old is not enabled.
- The CSV-based carnet category lookups resolve outside IIS.